When a player changes the language in the options, the scenario still reads its lines in the old language. The speaker's name and its panel do not show in the test host's message window either. The scenario should follow the chosen language and show who is speaking, so localized play is readable.

Today the CurrentLanguage setter only updates LocalizeManager. The Utage engine reads scenario cells through StringGridSheet's own language, so switching the option never reaches the scenario text. The setter should also set Utage.StringGridSheet.Language from the chosen value. Keeping the setter as the one place that changes language covers both the UI and the scenario, rather than having every caller update two systems. The engine also needs a language manager that reads cells in that language. In the test host, the scene gives the AdvEngine only a bare engine with no message window, name text or name panel, so there is nothing to observe the speaker through. I am adding a partial BuildScenarioView hook that attaches the language manager, an AdvUguiManager, a message window with Name and Text, an AdvNameTextPanel whose panel is a NamePanel object, and listeners on OnTextChange so both the name and the panel update together.

The test goes to settings, then options, clicks NextLanguage, clicks Apply, and advances the time. It pins the message window text to "Yuki、オブメリア神社って知ってる？" and checks that the single AdvNameTextPanel's panel is active and named "Asami". The exact text probably depends on which language NextLanguage lands on and on the scenario data. I still need to look at how those cells are laid out.